Programs without a deck, reservoirs or plates produce device files that the readers misparse, because the step table is no longer where they expect it. Transfer steps also write their volumes per source well, although the editor stores them per target well, so the device can receive the wrong volumes. In addition, the mix pause and the message type (info or confirm) are always sent as 0, so whatever the user chooses for them has no effect on the device. All of these should produce files that read back exactly as the user configured them.

When _config.Deck is null, the converter breaks into the debugger if one is attached and then returns without writing anything. The comment there even says that not even a zero count is written. The reservoir and plate sections do the same. A reader that expects a u16 count at each of these places therefore reads the following bytes as the count, and everything after it shifts, including the step table. The fix is to write a zero count with WriteUShort before each early return, using the same labels as the normal path ("u16 Anzahl", "u16 Anzahl Reservoir", "u16 Anzahl Platten"). This is better than dropping the early return, because code past the guard probably uses the missing object.

For volumes, the converter picks source wells for both Transfer and MultiAspirate. The editor now writes a volume for each selected well through CopyContentContainer.InsertValues. I believe that stores Transfer volumes against the target selection, so reading them by source well would pair volumes with the wrong wells. I'll keep the source wells only for MultiAspirate and use the target wells for every other type, so the converter matches how the values are stored. It's still worth checking InsertValues itself to confirm that Transfer really keys on the target.

The mix pause and the message type are hardcoded to 0. The mix groups now carry a MixPause value with a range of 0 to 10, so I'll read it from mixGroup and write it into the u8 slot. Message steps get a MessageType dropdown whose choices are "MessageType_Info" and "MessageType_Confirm". The device expects an index, so I'll look up the DropDownValueAttribute and write the position of the stored string in it. If the attribute is missing, it falls back to 0. Steps created before this setting existed should pick up the default "MessageType_Info" and so write 0, as they do today. It still needs a check that a stored string outside the list can't reach WriteByte as -1.

A test should build an AssistConfig with no deck that holds a Delay step and a Message step, with the message type set to confirm. It then writes the file and reads it back with both ProgramFileConverter and ProgramFileConverterExtended. It should assert that the step types are 6 and 7, the delay time is preserved, the message line is preserved, and Message_Type is 1. The mix pause is harder to cover, because steps with volumes need a pipette, which pulls in PresentationCore. That path stays untested here.